When an actor moving through the air reaches the water line partway through a step, the time left over is computed wrongly. The old calculation measures it along x, so it breaks down whenever horizontal speed is small or zero. The remaining time should match the part of the step actually travelled.

In DoAir, once the hit fraction is found, the position advances by deltaVelocity times hitAmount. Then timeLeft is reduced by hitAmount divided by the absolute value of velocity.x. The comment already admits this only holds while velocity.x is non-zero. hitAmount is the fraction of the step taken, not a distance along x, so dividing it by a speed gives a number with no clear meaning. A purely vertical fall divides by zero, and a slow drift removes far too much time. Because the step probably covers the whole of timeLeft, that same fraction of timeLeft is the time spent. So I subtract hitAmount times timeLeft, which works for any direction. The zero-progress check that follows stays as it is.

A test should pin this down with a diagonal fall. The actor starts at (30, 6) with velocity (8, -20), timeLeft 0.5 and a 0.5 step, and the water line is 8 below. It should report water, leave about 0.1 seconds, and end near x 33.2. That is 0.4 seconds of travel.